The generic data-access class and the business-layer wrapper over it have parameter names that say nothing about what they hold: def, vis, util, col, pred_max, config, reg and the like. Overloads that take the same arguments use different names for them, so the same role is called def in one method, setup in the next and last in a third. Anyone reading IntelliSense or passing named arguments cannot tell which value is the model, which is the operator, and which is the WHERE clause. I want every method in both layers to name each role the same way, with behaviour left exactly as it is.

The generic DAL exposes Add, AddList, Update in four overloads, UpdateList, two Delete overloads, DeleteList and SetRecordActive. The bodies are sound. Add<M> builds an insert SqlModel and returns either ExecuteNonQuery or the converted ExecuteScalar, depending on whether the return type is ReturnId. The list methods run everything through ExecuteTrans. The conditional Delete builds either a DELETE or an UPDATE that sets IsDeleted to 1. SetRecordActive writes the given value into IsActive, keyed on the primary key. What is wrong is only the signatures. The same argument has a different, unrelated name in almost every method: the operator string is vis, visitor, counter, caller, col or attr. In one Delete the delete type is called col, and in DeleteList it is called caller. The comment in SetRecordActive even has to explain what pred_max means.

My plan is to settle on one vocabulary and apply it everywhere. The entity argument becomes pModel, or pListModel for lists, and the operator string becomes pOperator. The raw condition becomes pWhere, and the enum arguments become pReturnType and pDeleteType. The id list becomes pIdList, and the active flag becomes pActive. The p prefix marks a parameter and keeps these apart from local names like sm and priName. I keep paras and id as they are, because they already read clearly and the SqlParameter arrays are called paras in every method except the conditional Delete. I also considered writing better XML doc comments and leaving the names alone. That would not help callers who use named arguments, and the mismatch between overloads would remain, so renaming is the real fix.

Every body has to follow its parameters exactly. In Update<M> with a condition, the value passed to GetUpdateSqlModel must be the condition argument, which is now pWhere, and the operator must not take its place. In the conditional Delete, both interpolated SQL strings and the paras argument to Setting must point at the renamed parameters. The comment in SetRecordActive that names pred_max needs to name pActive instead. Default values must not move: ReturnNormal for the return type and LogicalDelete for the delete type.

The business-layer wrapper forwards to dal with the same kind of noise, such as param and b, value, selection and tag, or info, caller and pool. It should use the same names so the two layers match. Its Delete takes a single int called referencePosition, which should simply be id, like the DAL method it calls.

The one behavioural risk is at compile time, for callers outside these two classes. Any call site that passes a named argument under an old name will stop compiling. A caller that overrides or hides these members would now disagree on names. I still need to search the solution for such named arguments before the change. Positional calls are unaffected. The operator argument is not used in the bodies of Add<M>, AddList or UpdateList. I am only renaming it here and not changing how it is used.

For tests, the existing data-access tests should pass without edits, because the SQL text, parameters and return values do not change. That includes the conditional Delete producing DELETE for PhysicalDelete and the IsDeleted update otherwise, and Add returning an identity for ReturnId. It would also help to add a small reflection test. It would assert the parameter names of the public DAL and BLL methods, so the names stay consistent.